The ItemKind values for AML items are being consolidated onto the ARIS-style short names (OBJ, CXN, GFX, TXT, OLE, DialogProxy). Code that still tests the old descriptive kinds no longer matches the kinds the AML import actually creates, so origin-key handling, deletion and layout filtering misbehave. Every kind check should agree with what gets created.

In ReplaceOriginKeysInReferencingAttributes, the early return skips shapes, folders, font styles, lanes and IItem instances whose Kind equals ItemKind.Gallery. The comment says gallery items still get a new origin key, but references to their old key are not rewritten. The AML reader now creates its default graphics-object item with ItemKind.GFX instead of GraphicsObjectDefinition. The gallery/graphics items this guard means to exclude probably carry GFX, so the Gallery test probably no longer matches them. They would then fall through into attribute reference rewriting, which they are meant to skip.

I am changing the comparison to ItemKind.GFX and keeping the rest of the guard as it is. It is a rename to match, not a new rule. The pattern binding galleryItem stays as it is. Related call sites in other converters, the BPMN exporter, the layout provider and the web controller move to CXN, OBJ, GFX and DialogProxy at the same time. Any leftover references to the old enum names still need a look. A test should import an AML file with a GFX item whose old key is referenced in some attribute, and check that the reference is left unchanged. It should also check that an OBJ item's references are still rewritten.